The lobby's bottom navigation toggles (home, SD helper, team, store, QR code) are registered under a group key that names them as "tabs". That misdescribes them as a tab strip. The group should be keyed by what it actually is, the lobby's bottom bar, so lookups and configuration read clearly.

The toggleGroups dictionary maps a "Handler.group" key to the member names of each toggle group. The LobbyUIHandler entry is keyed "LobbyUIHandler.tabs", but its members are the bottom navigation controls: goToHomePageToggle, goToSDHelperPageToggle, goToTeamPageToggle, goToStorePageToggle and goToQRCodePageBtn. Other ".tabs" entries, such as GameSettingUIHandler and TeamListUIHandler, are real in-panel tab pairs. The lobby set is page navigation, so I am renaming the key to "LobbyUIHandler.bottomBar". The member list stays exactly the same.

I am also moving the entry below the other ".tabs" groups so those stay together. The dictionary has no ordering semantics, so position probably doesn't matter. The key is a string, so I still need to look for anything else that uses "LobbyUIHandler.tabs" and update it. A test should check that the new key resolves to the same five names and that the old key no longer exists.